The cultist enemies (the Sectarian and its V2 and V3 variants) have no coverage in the enemy tests, while other enemies such as the skeleton do. A regression in how cultists chase the player, how often and how hard they hit, how their attack area is switched on and off, or how they die (ragdoll, disabled movement, no damage afterwards, eventual removal) would go unnoticed. I want tests that drive each cultist through approach, attack and death in the engine harness and check the player's health and the enemy's state at each step, with no exceptions raised.

The enemy tests already build scenes with helpers such as Load, Ground, Player, Enemy, Child and Bone, then step time with Engine.RunFor or Engine.Step and inspect the result. The skeleton test ends by checking its collider is disabled and that Engine.ExceptionCount is zero. Nothing exercises the three cultist behaviours, so their chase, strike and death paths run untested.

All three cultists need the same scene: ground, a player at height 1, the enemy ten units away with its pivot at the player's height (probably matching its agent's base offset), and an "AttackObject" child one unit in front carrying a trigger BoxCollider. Rather than repeat that three times, I'll write a generic helper, Cultist<T>, that adds the component of type T and returns it along with the player's health. Not every variant necessarily exposes a public attackObject field, so I'll set it by reflection with a null-conditional, leaving it alone when the field is missing. The model name is a parameter because V3 is built without one, passing null.

For the Sectarian, movement goes through a NavMeshAgent, which I add after loading. The test checks its z after half a second lies between 6 and 7.5, then that health drops from 100 to 75 on the first strike, stays at 75 through the following 1.5 seconds, and reaches 50 once the roughly two-second cycle comes round again. After TakeDamage(100), the bone must be non-kinematic (ragdoll) and the agent disabled, and three more seconds must not cost the player any more health.

V2 apparently relies on animation events, so the test calls EnableAttackObject, steps three frames and calls DisableAttackObject, expecting health to fall from 100 to 70 exactly once despite the overlap lasting several frames. Before that, after 1.5 seconds, it should have closed to z between 1 and 1.5 without hurting the player. Death from 135 damage must ragdoll it and disable the component. V3 strikes on its own. After 2.2 seconds it sits between z 1.5 and 2, the player is at 85, and its attack object is inactive between strikes. After 1.5 more seconds health is 70.

The deaths are the edge cases that matter most. A dead cultist must not keep dealing damage through a lingering trigger, and V3 must be destroyed within 4.1 seconds of dying, which I check with Unity's null comparison. Each test ends asserting no exceptions were thrown. No production code has to change for this, only the test file.